When our own connection to the game server drops in the middle of an arena match, the client does nothing about it. The reconnect path only runs if something sets the reconnect state by hand and reloads the match context, and our tests do exactly that instead of exercising a real outage. If the server stops and comes back, the player should be put back into the same match as it stood: same turn actor, same actors with the same HP and positions. The reconnect state should be cleared afterwards. An opponent's disconnect must not disturb our own session.

Today nothing reacts to our own lost connection during a match. The only way into recovery is to set MyInfo.Instance.CheckReconnect to Reconnect and call GameManager.Instance.LoadGameContext(GameContextType.MatchGame). The current test AReconnectAuthenticatesAgainWithoutAMatchAndRecoversWithOne does this itself. It also bumps the Pid to force the no-match branch and asserts that listener.Finished is false. So it proves the reconnect machinery runs when poked, but not that a real disconnect ever reaches it.

The fix belongs in the match-game context. It registers with EventSystem when it is constructed and unregisters in LeaveContext. It handles OnLostConnection, and only when IsConnected is false does it set CheckReconnect to Reconnect and reload the MatchGame context. That check matters because OnLostConnection also covers an opponent's drop (ArenaResult.ConnectionLost). In that case our socket is still open and nothing should happen. Unregistering in LeaveContext also matters. The reload builds a fresh context, and the old one must not keep listening and fire a second reload. I prefer this to having each caller set the flag, which is what the tests do now. A real outage has no caller, so only a handler on the event can catch it.

With that in place, the test should cause a real outage rather than fake one. I'll enter a single arena and wait until there is a CurrentTurnActor and IsChangeTurnProcessing is false, so the snapshot isn't taken mid-turn. I'll capture a string of the turn actor's Serial plus every Actor's Serial, Hp and position, ordered by Serial. Then I'll call GameHost.Game.Stop(), wait for the old ArenaEntity to be destroyed, call Start(), and step until the listener records a true finish, with the limit of 20 passed to StepUntil. The test should pin down that CheckReconnect ends at None and that the snapshot after recovery equals the one before.

The Pid juggling goes away, since this scenario needs the match to survive. I'll also drop the explicit reset of CheckReconnect to None before the SingleRanking match is loaded. After this test, recovery itself should leave the flag at None, and the assertion here checks that. I still need to look at whether other tests relied on that reset.